In a spinner question with an "other" option, the typed free text is only saved while the text field is enabled, and the field is not reliably shown when "other" is picked. Picking "other" should mark it as the selected option and reveal the field. Typed text should be stored only while "other" is the chosen answer.

Right now OthersText_TextChanged writes the value whenever _etOthers.Enabled is true. The value is "<other option text>|||<typed text>", built from AvailableValues[Question.Options.Count]. That index works only because AvailableValues carries an extra blank entry at position 0. The selection handler for the "other" position builds the same value and enables the field, but it sets no IsSelected flags and does not change the field's visibility. The enabled state is a UI detail, so it can drift from what the question model actually says is chosen. I'd rather the text handler read the model: write the value only when Question.Options.Last().IsSelected, and build the string from that option directly instead of through the offset index.

For that to work, selecting "other" has to update the model. It should mark only the last option as selected, clear the others, and set the field visible as well as enabled. The selection handler still returns before publishing, so publishing still happens when the field loses focus. I still need to check whether the non-"other" branches clear IsSelected on the last option and hide the field again. If they don't, stale text could be written after the user switches away. A test should check two things: typing after choosing "other" stores the joined value, and typing after choosing a different option leaves Value alone.